In the configuration import code, the loops that read RangingRole and RangeConfiguration nodes from the XML both name their loop variable xmlNodeDW1000Number. That name looks copied from the responder-number loop and does not say what each loop walks over. Anyone reading the deeply nested RangeConfiguration parsing has to keep reminding themselves which node list the variable comes from. I want each loop variable named after the node it holds, so the code reads correctly and the loops are easy to tell apart. Behaviour must stay exactly the same.

Right now the RangingRole loop iterates over xmlNodeListRangingRole and the RangeConfiguration loop iterates over xmlNodeListRangeConfiguration. Both bind each element to a variable called xmlNodeDW1000Number. In the RangingRole loop that variable supplies the UWBTransceiver attribute, which is parsed into tDW1000Number, and its InnerText, which is parsed into tRangingRole. In the RangeConfiguration loop it supplies the same attribute plus a long chain of child elements read with SelectSingleNode. The chain runs from ChannelMode through DiscoveryTimeout, the delay fields, the repetition counts, AntennaDelay, ActivityCode and ActivityParameter, ending at AnchorCount. The name suggests the node is a DW1000 number entry, which it is not. It is a ranging role or a range configuration element that merely carries a transceiver attribute.

The cause is only naming, probably carried over from an earlier loop that really does walk DW1000 number nodes. Nothing is functionally wrong. But the RangeConfiguration block nests about a dozen levels deep, and a misleading name there is a real readability cost. It fits a wider cleanup of vague local names happening across the view models: sn, tagList, the underscore-prefixed locals and the *Copy temporaries in setters.

I rename the variables to xmlNodeRangingRole and xmlNodeRangeConfiguration, matching the node-list names they iterate. One could use a short generic name such as node in both loops, since each is scoped to its own foreach. But the surrounding code names lists after the XML element, and matching that makes it obvious which element is being read. I also keep the LINQ "from XmlNode xmlNode in ... select xmlNode" form as it is. Replacing it with a plain foreach over the list with an XmlNode cast would be a separate change, and mixing it in would blur a pure rename.

The edge cases are just compile-level ones. Each renamed variable lives only inside its foreach, so there is no clash with other locals in the method. The out variables dw1000Number, rangingRole, channelMode and the parsed fields keep their names. Every use inside the two loop bodies must be updated, including the one inside the Enum.TryParse call on InnerText and every SelectSingleNode call in the RangeConfiguration chain. Missing one would not compile, because the old name no longer exists in that scope. That makes the rename self-checking. I should still look at whether the responder-number loop earlier in the method legitimately keeps xmlNodeDW1000Number. Any comments that mention the variable by name also need a look, though the nearby comments talk about node types rather than the identifier.

Nothing outside these loops needs to change for this file. The parse order, the nested TryParse checks, and the note that Cancel does not cut these loops short all stay as they are. The related renames in other view models are independent. The firmware version change elsewhere, which swaps SWBuild and SWSub, does not alter which value appears in which position of the formatted string. That one deserves its own review and is not part of this rename.

For tests, the useful pin is that importing a known configuration XML with several RangingRole and RangeConfiguration nodes behaves exactly as before. That means the same transceiver commands in the same order with the same arguments, and a node with an unparsable field is still skipped silently. If a test already covers the import path, it should pass unchanged; if not, one with a mix of valid and malformed nodes would guard against any accidental change to the parse chain.